When one file in a package fails to install but a later file succeeds, InstallPackage still treats the whole package as installed. The package should count as failed if any file fails, with each file logged as its own result. Separately, finishing an update when InstallPackage was never called should stop after cleanup, not carry on.

In InstallPackage the loop over alTemp assigns blSuccess = InstallFile(pfiTemp) on each pass, so only the last file's result survives. An early failure followed by a success leaves blSuccess true, and whatever checks it afterwards, probably the post-install executable step, goes ahead on a broken install. I keep a per-file blFileSuccess, fold it into blSuccess with &&, and log blFileSuccess so each line reports that file's own outcome. I don't break out of the loop on the first failure: the code tries every file, and keeping that means the log shows every file's result. This relies on blSuccess starting true before the loop, which I still need to check.

In the finishing method, the "InstallPackage was not called" branch logs an error and calls CleanUp(true), then drops into the try block anyway. A plain return after CleanUp ends it there. Tests should check that a failure followed by a success gives an overall failure, and that finishing without InstallPackage runs nothing past cleanup.